Several per-channel features mix up channels. The live current readout shows the same value on every channel instead of each channel's own current. When output protection lowers a channel's current, it can use another channel's current limit, and the computed safe value is discarded, so only the 2000 cap is applied to the raw value. The report also looks up the unit under test by a running counter, so the first match reads G1 rather than the selected channel. Each of these should reflect its own channel.

In the display refresh, the loop over dm.CHANNEL_I walks every key in vuMap and writes the current to each key that rel.OsId contains, without checking which channel the entry belongs to. Every channel therefore ends up showing the last entry's current. Comparing key to v.Key keeps the existing OsId filter and limits each write to its own control. I keep the nested loop rather than indexing vuMap directly, because the OsId check still applies.

The protection path when find == -1 has two faults. The variable I is not set from this channel's limit inside the branch, so it probably still holds a value from an earlier step or channel. I want to read it from CHANNEL_I_LIMIT for the current key, as the branch already does for CHANNEL_P_SET and CHANNEL_P_LIMIT. I should still check how I feeds into iV and the checks that follow. Next, newI is computed as the larger of pow*2 divided by ChannelVoltageU() and 5, then reduced to iV if that is smaller. The following clamp then overwrites it with iV capped at 2000, so that computation is lost. The clamp must work on newI. A test should confirm that newI never exceeds iV, the computed value, or 2000, and that the floor of 5 still applies whenever iV is at least 5.

In the report code, n is incremented before the lookup. Because the key must equal chan + "max", the lookup key comes out as "G1" whatever channel is selected. Looking up dictAllUUT by chan ties the unit to the selected channel. This assumes dictAllUUT is keyed by the same channel names as chan, which I still need to verify. If it is not, every lookup would silently skip, because a missing unit is skipped without error. I leave n++ in place in case n is used later.